The bulge value this arc computes is wrong for arcs larger than a semicircle: the sagitta comes out too small, so major arcs look like their minor complements. It should give the correct magnitude for any sweep, because callers rebuilding or exporting the arc depend on it.

Right now the sagitta h is Radius minus the distance from the chord midpoint to Center. That only holds when the centre sits on the far side of the chord from the arc, which is the minor-arc case. For an arc sweeping more than 180° the centre is on the same side as the arc, so the real sagitta is R plus that distance. The current formula then returns the sagitta of the complementary arc, and h/zh comes out below 1 when it should be above 1. The sign logic further down uses arcMiddlePoint and zhVector, so the direction is probably fine. Only the magnitude is wrong.

Rather than branching on which side the centre lies, I'll measure h directly as the distance from the chord midpoint to GetArcMidPoint(). That is the sagitta by definition for any sweep, and the arc midpoint is already computed two lines later anyway. A semicircle still gives h = zh = R. Tests should check a 90° arc (ratio about tan 22.5°), a semicircle (±1), and a 270° arc (about tan 67.5°, well above 1), in both directions. A closed arc where start equals end leaves zh at zero, and that case probably still needs a look.